The Conspit screen identify routine returns a tuple whose element names (X, Y, Revision) misdescribe what the values are. Callers should get names that say what each value means: the screen's width and height, plus the string slot. Misleading names invite misuse at call sites.

Today Identify sends a control request, checks that the reply's first two little-endian words are 480 and 854, and throws ScreenFailure otherwise. On success it returns the fixed tuple 854, 480 and an empty string, named X, Y and Revision. X and Y read like coordinates, but the first value is the long side and the second the short side, so they are a width and a height. "Revision" is always empty here, and the slot is probably meant to hold a serial. I plan to rename the elements Width, Height and Serial and update the comment to match. The values and the validation stay the same. This is part of a wider naming cleanup. I rename the elements rather than add a new type to keep the change small.

Call sites that use the old names (.X, .Y, .Revision) still need a look. Tuple element names are not enforced across assignments, so positional deconstruction keeps working, but code that reads a named member will not compile until it is updated. Any caller that treats Revision as a firmware version also needs a check. A test should pin that a 480/854 reply yields Width 854, Height 480 and an empty Serial, and that any other pair throws ScreenFailure.